The test suite carries a number of long, multi-step scenario tests that we no longer want to keep. In the network tests these are the ones that sign up several accounts, log out and back in, and then check the lobby, friend requests, chat, the scoreboard, or that logging in again by e-mail gives the same account. The same kind of pruning applies to the menu, shop, services, NGUI and match tests. Each kept test should still pass, and the suite should still build with no leftover helpers.

Right now the network tests include five scenario tests that each chain several server round trips. They sign up an account, log out, sign up or log in as a second one, and wait with `RunUntil` on controller state such as `Net.waitingGames`, `Net.currentFriendsRequsted`, `Net.currentFriends` or `Net.currentScoreboard`. Some also register listeners through `EventSystem.AddEventListener` for "NET_GAME_CREATED", "NET_MESSAGE" and "NET_INDEX". The lobby test also closes a popup through `PopupStack.Instance.ClosePopUp()` before opening the lobby. So one test depends on the login flow, the popup stack, event dispatch and a specific server behaviour all at once.

The need is to shrink the suite back to the tests we want to maintain. The removed tests are broad end-to-end walks. When one of them breaks, it points at no single piece, and each one repeats the sign-up, log-out and log-in sequence. The kept tests in this file cover narrower ground. One is the theory over "User_Email_Taked" and "wrong e-mail or password". Another checks that authentication lands with `userCoins` at 50. A third stands up a server that answers every request with the same body. The same pruning runs through the other test classes. In those I drop the hot-seat round trip and popup ordering in the menu tests, the bundled-catalogue check in the shop tests, the encrypted-prefs restart check, three NGUI widget tests, and the AI-turn match test.

I could instead split each scenario into smaller steps, but that means keeping server fixtures for the lobby, friends, chat and scoreboard paths purely for tests. Deleting them outright is simpler and leaves the remaining tests as they are. I am not changing any production code. The controllers these tests exercised stay untouched. Only their coverage here goes away.

Removing tests can leave dead helpers, and that needs care. In the match tests, `StartChallenge` and `KnightAt` were only there for the AI-turn test, so they go with it. `UnitAt` and `At` are still used by the remaining match tests and stay. In the network tests, `SignUp` and `LogOut` are probably still used by the kept tests, since the coin test relies on authentication. I need to check that before touching them. Likewise the `System.Linq` usage for `Select` and `OrderBy` was in the scoreboard test. I should check whether anything else still needs that import, and also whether `List<Card>` and `GameReference` are still referenced. In `ServicesTests`, `Directory` and `File` might only have been used by the prefs test.

One more edge case comes from the listeners. The removed tests added `EventSystem` listeners and never removed them. If the fixture does not reset the event system between tests, a kept test could have been silently depending on that leftover state, or tripping over it. Dropping the tests removes those listeners. The remaining tests should therefore be run in isolation as well as together, so that no order dependence hides.

No new test is needed for this. What the suite should still pin down is already in the kept tests. Sign-up rejects a taken e-mail and a wrong password with those exact messages. An authenticated player sees the coin balance from the server. A broken server that echoes one body is handled. After the pruning, every test class must compile without unused helpers and pass on its own, and the overall run should still cover the login and shop paths the other files keep.